The metafile getters (object, man file, window file, layer file, layer filename and window) are documented as handing the caller a Metafile that owns its handle and is released on Dispose. In practice the underlying Windows metafile handle is never freed. A long session that keeps rendering previews leaks GDI handles until drawing fails. Disposing the returned Metafile should release everything it wraps, as the comments already promise.

Each of the six getters (GetObjectMetaFile, GetManFileMetaFile, GetWndFileMetaFile, GetLyrFileMetaFile, GetLyrFilenameMetaFile, GetWindowMetaFile) builds a placeable header, sets Inch to 1440, and wraps the raw handle hmf with new Metafile(hmf, pfh). That two-argument constructor does not take ownership of the handle. When the caller disposes hMeta, only the GDI+ wrapper goes away and the HMETAFILE stays alive. The comments say the opposite: "The returned Metafile owns the handle from here on" and "Caller owns the Metafile and must dispose it". Callers probably never see hmf, so they cannot free it themselves.

I could add a DeleteMetaFile call somewhere, but the caller only ever holds the Metafile, and the documented contract is that disposing it is enough. So I'll use the overload with deleteWmf set to true in all six places. That keeps release in one spot and makes the code match the comments. Before I make the switch, I need to check that nothing in these methods or their callers already deletes hmf after wrapping it. If something does, the handle would be freed twice once the Metafile owns it, and that delete has to go. Any caller that holds on to the Metafile beyond its expected lifetime keeps the handle alive longer, which is fine. A test should call each getter many times, dispose each result, and check that the process's GDI object count does not keep climbing. It should also check that the disposed metafiles don't break later rendering.